The view-model layer no longer builds cleanly against the current mode and result types. This file and its neighbours refer to the main application mode and the SDK success code by several different names: Main, LiveWatch and NormalApplicationMode for the mode, and SUCCESS and SUCCEED for the result. Each file also carries `using` directives it no longer needs. The view models should use the single main-mode value and the single success value those types now provide, and drop the dead imports, without changing any startup, shutdown or volume behaviour. This matters because mismatched names block compilation.

In this file the shutdown path only stops `m_server` and disposes the SDK control wrapper when `m_applicationMode` equals `ApplicationMode.Main`. During initialization, the same `Main` check turns off `s_isPxDMSEnable` and `isDetectRegisteredPartition`, and every other mode turns both on. Several places seed or overwrite a result with `(int)PixResult.SUCCESS`: the initial `resultInitialize`, the initial `result` in `StartApplication`, and the deferred DMS-record and live-record starts. Those deferred starts deliberately report success even for NO_EPGINFO.

The root problem is naming drift. Across the sibling view models the same concept appears under different names. One file checks `ApplicationMode.LiveWatch`, another `NormalApplicationMode`, and this one `Main`. Result checks compare against `PixResult.SUCCESS` in some places and `PixResult.SUCCEED` in others. The main-mode value I need to compare against is `ApplicationMode.MainApplicationMode`, and the success code is `PixResult.EDTV_SUCCESS`. Every reference has to use those names. Leaving any stray alias means the ViewModel namespace fails to compile, so the edits belong together across all the files.

I am renaming at each use site rather than adding alias members such as a `Main` that equals `MainApplicationMode`. Aliases would keep three spellings for one mode alive and invite the same drift again. The comparisons stay exactly as they are: same operands, same equality or inequality, same branches. Only the member name changes. The integer casts on `EDTV_SUCCESS` stay as well, because `resultInitialize` and `result` are `int`.

The real risk is meaning, not syntax. Mapping `Main`, `LiveWatch` and `NormalApplicationMode` all onto one value is only correct if they named the same mode. The comments suggest they did. This file calls it "Main mode", and the sibling files talk about live-watch and normal mode for the same subwindow and tab behaviour. I still need to check every other value of `ApplicationMode` to make sure none of the old names stood for a secondary mode, such as a reservation or slave startup. Likewise, `SUCCESS` and `SUCCEED` must have meant the same code, or the volume, mute and SDK-activation checks would change behaviour. The comments that still say "live-watch" or "normal" now describe `MainApplicationMode`. Rewording them can wait, but they should not mislead.

The `using` cleanup here drops many namespaces: ChannelUtility, FirmwareUpdateUtility, P2p, PxDTVSDKWrapper, HttpPostClient, DB.Model, DIGAClient and others, plus the `StateCode` alias. I believe nothing left in this file resolves through them, but the compiler is the real check. If a type was only reachable through one of them, the build will say so and I will restore that one directive. Any files not yet updated need the same treatment, so I will search the whole project for the old member names before I finish.

For tests, beyond a clean build, I want coverage of the mode-dependent branches. In main mode, initialization should leave `s_isPxDMSEnable` and `isDetectRegisteredPartition` false. Shutdown in main mode should still stop the server and dispose the wrapper. A non-main mode should still enable PxDMS and partition detection. `StartApplication` and the two deferred start paths should return the integer value of `EDTV_SUCCESS` in the cases where they previously returned the old success code. The volume and mute getters and setters should still treat that code as success and anything else as failure.